When several charts are selected and one has no metadata, the metadata view silently drops that chart. The remaining tables no longer line up with the selected charts, and a single-chart view may be chosen wrongly. Every selected chart should appear, with an empty table if nothing is found.

Right now, for each entry in chartsdata, the code queries tblarcschartsmetadata through GetSQLQueryDataInJson. It adds the Field and Value columns, fills rows and appends chartTable to dtChartList only when the returned value is not null. A chart with no metadata never reaches the list. The list's positions then stop matching the positions in chartsdata, and the later dtChartList.Count == 1 check can take the single-chart path even when more charts were asked for.

I'll move the two column definitions and the append outside the null check, so each chart always contributes a table. When nothing comes back, that table has the Field and Value columns but no rows. The parsing and row building stay inside the check, and the column loop still sees both columns. I'm probably relying on chartTable being created fresh on each pass through the loop, which I need to confirm. A test should request one chart id that exists and one that doesn't. It should then expect two tables in the original order, with the missing chart's table having two columns and zero rows.